The additional loan details service can create and list records, but there is no way to load one record by its transaction id or to save edits to an existing record. The edit screens need both: fetch a single additional-loan-details record for display, then write the changed values back. The same gap exists for the sold, nominee, deposit, ledger-date and lien-status details services, and they should behave the same way.

This service already goes through `_unitOfWork.C13001_AdditionalLoanDetailsRepository` and uses AutoMapper to move data between `DataModel.C13001_AdditionalLoanDetails` and `C13001_AdditionalLoanDetailsEntity`. What it lacks is a single-record read and an update. I'll add a getter that calls `GetByID` with the id, maps the row to the entity, and returns null when nothing is found. I'll also add an update that takes an id and an entity. It returns false if the entity is null or no row matches. Otherwise it maps the entity onto the tracked row, calls `Update` and `Save`, and returns true. Mapping onto the loaded row, rather than building a new data object, keeps the row tracked and leaves any column the map does not touch as it is. I'll follow the MapperConfiguration-per-call style the file probably already uses instead of adding a shared profile.

The update's id parameter is named `CompanyId` to match the sibling services, but it is passed to `GetByID` as the key, so callers must pass the record's key. The service interface probably needs both methods declared, and the controllers still need a look. A test should cover a missing id (null or false), a null entity (false), and an edit that persists.